Users cannot learn why a follower's last order failed. When a copied order cannot be sent or does not fill, the reason reaches the log and the row report, but nothing else can read it afterwards. A status display or the new Rithmic connection cannot show it beside the account. Each follower should keep the reason for its most recent failed order, and it should be empty while no order has failed. The follower also has to keep compiling now that the shared order model uses new names for the exit flag and the cancelled state.

Today the follower builds every order as an OrderRequest. It marks exits with the named argument IsExit, both for a copied trade in the send path and for the close-what-is-left path when the leader is flat. The order-update handler treats Filled, Canceled and Rejected as final states and moves whatever did not fill out of Pending. The failure path builds a text and decides whether it is a quiet retry of an owed exit, comparing it against book.OwedLastText. It then logs the text or stays quiet, and passes it on, and that is all. Nothing on the follower keeps the text for other code to read later. The only user-facing state it exposes is Warning, which covers a different thing: the circumstance the user should see.

I will add a read-only property with a private setter, initialized to the empty string. I will set it in the failure path right after quietRetry is computed. I could reuse warning instead, but warning has its own meaning and lifecycle, and mixing the two would blur both. Storing the text at that point means a quiet retry still updates it, even when the log stays silent, so the property reflects the latest failure either way. It also means it holds the text before the not-ticked-close branch adds its "did NOT go through. CHECK THIS ACCOUNT" suffix. That is acceptable, since the plain reason is what a status field needs. I will not clear it on a later success, because the doc comment describes it as the reason the last order failed. Whether the UI should clear it is a separate question.

The shared broker model changes at the same time. OrderRequest's exit flag becomes Exit, and the cancelled state becomes Cancelled. The self-tests also move to Side, PartFilled and BrokerOrderType, and StartAsync now takes settleSeconds and copyNews. So in this class I rename the two named arguments and the enum member in the final-state check, and that check must keep the same three terminal states. Other callers of OrderRequest and BrokerOrderState elsewhere in the project probably need the same renames and still need a look.

A test should make a broker reject an order and check that the property then holds that reason. It should also check that the property is empty before any failure, and that it is updated on a quiet owed-exit retry even when nothing is logged. A cancelled partial fill should still release its unfilled remainder from Pending under the renamed state.